The three report screens (patients admitted between two dates, a patient's costs, and a patient's file) have no automated tests. That means a broken query, a missing join or a wrong total would go unnoticed. We want tests that open each screen, drive its inputs, and check the rows the report viewer actually displays.

The Screens base class already gives tests helpers to open a form, find controls by name, click buttons, insert rows with Add, and run SQL through Query. What it lacks is a way to read what a report screen shows. Each report form hosts a viewer named CrystalReportViewer1. In the test setup that viewer probably contains a DataGridView bound to a DataTable, so the rows can be read straight from that grid's DataSource. I'll add a shared helper that finds the viewer by name and returns that table. I'm using Single() on purpose, so a missing grid or a second grid fails loudly instead of reading the wrong one. Putting the helper in the base class saves each report test from repeating the lookup.

The tests then build a patient with a doctor, a ward, an admission and two services. They check the date filter, including an admission that starts before the range and should be excluded. They also check the summed cost and the joined doctor and ward names. Other tests may add patients with the same details, so the tests make names unique and filter the report rows by those names.